Calling DeleteChild(null) on this element is meant to delete all of its children, but it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, HwAttributeValues and VariationPoint stay in place. When a parent deletes this element, it first calls DeleteChild(null) on it, so these children survive that cascade and are never told they are gone. A null argument should delete every child. Passing a specific child should still remove only that one. The same fix is needed in the sibling element classes that share this pattern, and their comments must describe the corrected behaviour.

Today DeleteChild is one if/else-if chain, and every condition starts with objectToBeDeleted == null. A null argument therefore satisfies the first condition, the ShortNameFragments one. The chain stops there, and none of the later null checks ever runs. The doc summary even says that null takes the first branch and is forwarded to ShortNameFragments. This defeats the cascade. A parent deletes a child by first calling DeleteChild(null) on it and then marking it deleted, and after that call the child still holds its LongName, Desc, AdminData, Introduction, Annotations, HwAttributeValues and VariationPoint.

I want to keep the shape of the chain and break the else-if links, so that each branch becomes its own if. That lets a null argument pass through every branch and clear every member. The sibling implementations have the same structure, so the same edit applies to each of them, and the code stays easy to compare. I could instead write a separate block that handles null and clears everything, but that would repeat each member list next to the matching list, and the two would drift apart when members change.

Without else, a non-null argument that matches one member would go on testing the members after it. So each branch except the last returns once it has handled a non-null argument. This keeps the old single-match behaviour and stops control from reaching whatever code follows the chain. In this class HwAttributeValues comes before VariationPoint, unlike some siblings, so VariationPoint is the last branch and gets no return. A matched VariationPoint falls through to the end exactly as it does now. Whatever follows the chain still needs a look, to be sure that path is fine. I also update the doc summary, and the comments in the siblings, so they state that null deletes every child.

Tests should check three things. DeleteChild(null) clears or empties every member. Passing one specific annotation removes only that annotation and leaves LongName and the other members alone. Passing LongName clears only LongName. A cascaded delete from a parent should also leave this element's scalar children marked deleted.